Some terminals come back from the server with no value in their Flags column. When an operator selects one of them and runs a bulk action, the action fails with a cast error instead of carrying on. The affected actions include checking or pushing updates, restoring, deleting, and lifting the cheated-payments block. A missing Flags value should count as "no flags set". Then update checks go ahead, restore skips the terminal, and delete only marks it Deleted. One row with empty flags should not break an operation on a whole selection.

Every place in these terminal context-menu handlers that reads a terminal's flags does it with a hard unboxing cast, `(int)data_row["Flags"]`, and then masks the result with a `TerminalFlags` value. There are seven such spots. Two are update loops that skip rows flagged `CheckUpdateForbidden`. One is the single-selection path that logs "update forbidden". The others are restore and delete, which test `Deleted`, the cheated-payments unblock, which tests `CheatedPaymentsBlock`, and one more `CheckUpdateForbidden` loop further down the file. If the Flags cell holds `DBNull`, the cast throws `InvalidCastException`. That aborts the handler partway through the loop, so some terminals get processed and the rest do not.

I want a missing value to behave exactly like zero. Zero is also the natural meaning of a terminal with no flags. The simplest expression of that is `data_row["Flags"] as int? ?? 0`. The `as` conversion yields null for `DBNull` and for a null reference, and the coalesce turns that into 0, so the mask test comes out false. I considered checking `data_row.IsNull("Flags")` first, or pulling the value through `Field<int?>`. Both work, but the first adds a branch at every site and the second changes the style used elsewhere in the file. The `as int?` form keeps each condition a one-line edit and reads the same in all seven places. A shared helper would also be reasonable, but the sites are few and identical, so inline is fine here.

There is one edge case I need to keep in mind. `as int?` only succeeds when the boxed value really is an `Int32`. If the column were ever typed as `short`, `long` or `byte`, the old cast would have thrown. The new one quietly returns 0 and treats the terminal as unflagged. That could let an update through to a terminal marked `CheckUpdateForbidden`, or make delete mark a terminal instead of removing it. The existing code already relies on a direct `int` cast succeeding for non-null values, so the column is probably `Int32`. I should still confirm the schema of the table that fills these rows before relying on this.

What each action does with a null-flag row follows directly from the zero interpretation. Update loops proceed and lower `terminalVersion` as normal. The single-selection path does not log "update forbidden". Restore and unblock leave the terminal out of their id lists. Delete only marks the terminal Deleted, with no permanent `DeleteTerminal` call. The `TerminalID` reads keep their direct `(int)` casts; only the Flags reads change. I don't expect any other code to need changes for this.

For tests, I want a `DataRow` whose Flags is `DBNull` run through each action without an exception, with the outcomes above. I also want rows with the relevant bit actually set to keep their old behaviour: skipped for updates, included for restore and unblock, and permanently deleted on delete. A mixed selection should check that rows after a null-flag row are still processed.